Two comments in the NPC view's trigger handling describe the code wrongly. One names the NEAR branch as the place of the player-view null check, and one says no branch matches after an event fires. Both should match what the code actually does.

The first comment says ACTION and ENTER NPCs read GM.Player.PlayerView without "the null check used for NEAR above". The check that guards PlayerView is in the NULL trigger branch, not a NEAR branch, so the comment points a reader to the wrong place. The second comment sits where Model.TriggerType is set to EventTriggerType.NULL just before Trigger() runs. It says neither branch matches on later frames. That is wrong: once the type is NULL, later frames go into the NULL branch, which runs the NPC's own script. Someone relying on that comment could think the NPC stops doing anything after its event fires.

I am only correcting the wording. Behaviour stays the same, including the unguarded PlayerView read for ACTION and ENTER, so no test changes. In the same pass I am fixing a comment in another file, the battle UI, that spells the enum value as "Non" instead of NONE.